The CollectScript code has some dead local variables, and the compiler warns about them. In Update, a boolean local holding true exists only so `trailFix` can be compared against it. In the Moon collision handling, `massRatio` is computed in several switch cases but never read. These make the code harder to follow and add build warnings. The code should be tidied so these leftovers are gone, with no change to gameplay: the trail fix, velocity merging, mass accumulation and nom-bar updates must all behave exactly as before.

Update starts by declaring `trueS = true`. Its only use is in the gameMode 1 branch, where `trailFix == trueS` gates the trail time toggle between 0 and 0.01f. The variable never changes, so the comparison is the same as comparing against the literal `true`. The simplest edit keeps the condition's form and uses `true` directly. I could shorten it to just `trailFix`, but keeping the explicit comparison makes this a pure cleanup that is plainly equivalent, including the `null != trail` guard and the nested if/else-if on `trail.time`.

In the collision code, for a collider tagged "Moon", case 0 declares `float massRatio = rig.mass / otherG.rigidbody.mass`, and cases 2 and 3 assign to it again. Nothing reads it afterwards. It is a plain local, so deleting the declaration and both assignments changes nothing observable. Order matters here: in case 2, the assignment sits between the velocity merge and the mass update, and in case 3 it comes before the mass update. In both cases it reads the mass before the update, so removing it does not alter the later mass or velocity calculations. I have to remove all three together. The assignments in cases 2 and 3 depend on the declaration in case 0, since C# switch sections share scope, so removing only the declaration would fail to compile.

Nothing else in the file has to change. A test, or at least a manual play-through, should confirm three things: the trail still flickers its time in gameMode 1 when `trailFix` is set, Moon collisions still merge momentum and mass correctly for types 0, 2 and 3, and the project compiles without the unused-variable warnings.